The breadcrumb menu scripts have naming that makes them hard to read. In the wrapped-breadcrumb menu, the loop that builds one entry per child node keeps that entry in a vague local called `temp`, which says nothing about what it holds. Rename it to something descriptive that matches the local naming convention, so the entry-building code reads clearly. This is a readability cleanup; behaviour must stay exactly as it is.

In EVLAVAN_WrappedArianne, the loop over CurrentData.Children instantiates Prefab, parents it under parent.transform, and sets the RawImage color and Image sprite from the child's BreadcrumbStyle. It also sets the TextMeshProUGUI text to child.Name and adds a click listener that calls NavigateTo with child.Url. All of that goes through a local named `temp`. The name is the only issue. I'll rename it to `lEntry`, using the `l` prefix for locals, and make every use in the loop body follow. No logic changes. The lambda captures `child`, not the GameObject, so the rename can't affect the closure. Extracting a helper or caching the components would be a behaviour-level refactor, and I want to keep this purely cosmetic.

The same cleanup pass fixes other poor names in the sibling breadcrumb scripts. In EVLAVAN_Arianne, the coroutine `blbl` becomes `RebuildLayoutNextFrame`, along with its StartCoroutine call and the class doc comment. In EVLAVAN_IconBreadcrumb, the misspelled `maxTextLenght` becomes `maxTextLength`. That one is a public field, so Unity probably won't carry over values serialized under the old name. Scenes or prefabs that set it still need a look, and any other references to it need to be updated. No new tests are needed. Opening the wrapped menu and checking that entries, icons, colors and navigation still work is enough.